The amount calculations in the order form use throwaway local names (val, val2, val3) that say nothing about what each step holds: gross amount, gross times discount percent, discount amount. This makes the discount arithmetic hard to read and check. Give these locals meaningful names without changing any computed value or behaviour.

In the order form, two handlers compute Amount1_txt. One multiplies finalqty by the unit price and formats the result with no discount, since the comment says the discount is only applied by the push button. The other takes the same product, multiplies it by CurDis_txt, divides by 100, and subtracts that from the product to get fina. The intermediates are called val, val2 and val3, so a reader has to trace the arithmetic to see that val3 is the discount amount and val the gross. I'll rename them grossAmount, grossTimesDiscount and discountAmount. I'll keep fina as it is because it already reads as the final figure.

This is purely a rename. The order of operations stays the same: divide by 100 after multiplying, then subtract. The "0.00" formatting and the Add1_btn.Focus() calls stay the same too. Each val lives in a separate block, so the new names don't clash. The same kind of cleanup is probably going on in the purchase and print forms as well. A test should confirm that Amount1_txt is unchanged for sample quantities, prices and discount percentages.